The forge timer entry in the HUD misbehaves. It keeps listening for inventory updates after it is destroyed, which can leak the object and fire handlers on a dead entry. Its "ready to collect" state also checks the wrong remaining-time value. The entry should stop reacting once destroyed, and it should show the finished item exactly when the crafting job is actually done.

HUDTimerEntry_Forge subscribes InventoryCache_InventoryUpdate to the InventoryCache's InventoryUpdated event, probably during setup, but nothing ever unsubscribes. The long-lived cache therefore keeps a reference to every forge entry, and after the entry is destroyed its handler can still run UpdateBuildingModel and HandleInventoryUpdate against a torn-down object. I'll override OnDestroy, call base.OnDestroy first so the base entry's cleanup still runs, and then unsubscribe through the same ServiceProvider.Current lookup the subscription likely uses. I still need to confirm that the subscription really goes through GetRequiredService<InventoryCache>, so both sides hit the same instance.

In the text update, the collectable branch tests this.SecondsRemaining, which is the entry's own countdown and can drift from the crafting model. I want to use this.CraftingModel.SecondsRemaining, since the surrounding branch already relies on CraftingModel.CanCollect. A test should check two things: destroying the entry and then raising InventoryUpdated does not touch the entry, and a model with zero seconds left shows the item name with IsIdle set.